In the sanitary browser's object details panel, the "edit connection point" button does nothing, because its click is never wired up. Users with a Drametro catalogue object selected need that button to open the module's connection point editor for the object. When they save a point there, it should be written to the object's catalogue. Without this, a catalogue object's connection point cannot be set from the browser at all.

Right now m_editConnectionPointButton is created and styled in the designer code, but its Click hookup sits inside an OTHER_VERSION conditional block, so the hookup is compiled out. The panel holds its current selection in m_drametroObjects, filled by LoadObjects. The neighbouring handler already takes the first entry as DrametroObjectData and opens a dialog on it, and I follow the same pattern. With the editor dialog and its save event now available, I can drop the conditional and write OnClickEditConnectionPoint.

The handler returns early when the list is null or empty, or when the first entry is not a DrametroObjectData. Otherwise it gets the ConnectionPointDialog from ServiceHub.Instance.Fixtures and loads the object into it. It then subscribes to SavePunktObject with a lambda that calls UpdateConnectionPoint on drametroObject.DrametroObject.DB with the Punkt and the object's ID, and shows the dialog modally. The dialog comes from the service hub and is probably a shared instance, not a fresh one each time. If the handler stayed attached, later openings would also write to earlier objects. So I unsubscribe in a finally block, which runs even if ShowModal throws. Punkt needs the Drametro.Geo using.

Whether UpdateConnectionPoint persists correctly for every catalogue type still needs a look. A test should pin down three things: saving from the dialog writes to the selected object's catalogue under its ID, a second opening on another object does not touch the first, and with nothing selected no dialog opens.